Both the save path and the cancel handler build the redirect back to the company listing by calling ToString on idenvalidar.Value, which is already a string. The redundant call adds noise. The redirect should read cleanly and still send users to the same place with the same query string.

After saving, once the connection is closed, and in BtnCancelar_Click, the code redirects to /privivan/empresas/listar_empresas.aspx with opcion=12 and idenvalidar appended from idenvalidar.Value.ToString(). Value on a hidden field or similar server control is probably already a string, so ToString does nothing except clutter the concatenation. Concatenating a string with + needs no conversion. I would still confirm the control's type to be sure Value is a string and not some other type whose ToString matters.

The simplest fix is to drop the ToString call in both places and keep the concatenation as it is. Pulling the URL into a shared helper would also remove the duplication, but that goes further than this cleanup. One case differs slightly: if Value were ever null, the current ToString call would throw, while plain concatenation treats null as empty. A test should check that both buttons still redirect to the identical URL with the idenvalidar value unchanged.